A Linux UI test of the file view fails or passes depending on where it runs. Part of it assumes /proc/1/map_files can never be listed. That holds only for an ordinary user on a normal host. The test suite should give the same result on every machine and in containers.

After checking the share listing, the test goes on to a second scenario. It focuses /proc/1 and answers the Messagebox with YesButton through DialogAnswerer. It then calls ChangePath on /proc/1/map_files and expects the view to fall back to /proc/1 with map_files focused. Finally it reads the private fileSystemWatcher field by reflection to confirm the watcher path followed. All of this depends on map_files of process 1 being unreadable. That is an OS permission detail, not something the test controls. Under root, or in a container where pid 1 belongs to the test's own user, the folder lists fine, no dialog appears, and the assertions fail.

I could swap in another unlistable folder, such as a directory with permissions stripped, but root ignores those too. A conditional skip would hide the problem rather than fix it. So I am dropping this scenario and keeping the deterministic share checks before it. The fallback-on-failure behaviour and the watcher check then lose coverage here. A mocked or otherwise controlled unreadable path probably needs to cover them elsewhere, which I still have to check.